The operation priority scale is being reworked: the old named levels such as Background and Highest give way to plain minimum and maximum ends. The workflow create and edit dialog still asks for its attachment loading at the old Background level, both when building the card's auto-fill loader and when attachments are set later. It must move to the new lowest level so it keeps building. Attachments should still load quietly, behind interactive work, exactly as they do now.

This dialog creates an ObjectsLoader in three places. The create-workflow constructor and the edit-workflow constructor each wrap one in an AsyncObjectLoader that feeds the AttachmentToTaskAutoFillWorker. SetAttachments also builds one, loads the given ids, and handles the objects in a callback. All three pass OperationPriority.Background, because attachment lookup should never compete with anything the user is waiting on. Other callers are moving in the same way: the save-project export loader goes from Background to Min, and navigation goes from Highest to Max. So the enum is probably being reduced to a min/max-style scale, and this file has to follow.

The nearest replacement for Background is Min, and I use it in all three places. I keep the repository, ConnectionListener and UiThreadDispatcher arguments as they are. The meaning must stay the same, so I still need to check how OperationPriority is now defined and how the queue orders work. Min should be the lowest level the scheduler runs, not a value it skips or starves for good. If it were, attachments would never fill in and SetAttachments' callback would never fire. I should also search the project for any Background or Highest left in other dialogs so nothing breaks when the old members go.

I keep the change narrow. I do not refactor the duplicate loader construction in the two constructors into a helper, because the aim here is only to follow the rename. A test should cover this: open a new workflow and edit an existing one, and the attachment auto-fill should still resolve. SetAttachments with a set of ids should still invoke the callback with the loaded objects. The loaders should be made with the lowest priority, so interactive operations still run ahead of them.